A trip mine can explode more than once. When several hit zones of one enemy player enter its trigger before the mine is gone, each one can fire the explosion again. Enemy-tagged colliders also set it off on every client, not only on the master. The mine should explode exactly once per match, whatever the number of clients or colliders touching it.

Today OnTriggerEnter has two independent checks. The first fires for a Hitmark collider whose player's TeamNo differs from the mine's root ObjeID TeamNo, and only on the master client. The second fires for any collider tagged "Enemy", with no master-client check at all. Each firing allocates a view ID and sends EmitExplosion with PhotonTargets.AllBuffered. A player has several Hitmark zones, so in one physics step several of them can enter before EmitExplosion removes the mine, and each sends its own buffered RPC. Every client also runs the Enemy branch and adds duplicates of its own.

I'll keep a per-instance bool that each branch checks and sets before sending the RPC. I'll also limit the Enemy branch to the master, the same as the Hitmark branch. Checking inside EmitExplosion wouldn't be enough, because the extra buffered RPCs and allocated view IDs would already exist. The guard only works because a single client, the master, does the sending. It also stops a Hitmark and an Enemy collider from both firing in the same step. A test should put two enemy hit zones into the trigger on the master and check that exactly one EmitExplosion goes out. It should also check that a non-master client sends none for an Enemy collider.